On startup the shell is supposed to restore the saved login the way paperTrader's "auto login" does. Today, if the saved access token has not yet expired, it is accepted as it is and the user is logged in without the server being asked. If the session has already ended elsewhere, for example because the refresh token was used from another place, the app still comes up logged in and only fails later. Startup should always confirm the saved login with the server by exchanging the refresh token. If that fails, the user should land on the login page right away.

RestoreLoginStateAsync loads the saved credentials through LoadOrGenerateDeviceIdAsync. It then calls GetAccessTokenAsync(autoRefresh: true). Inside the token service, IsTokenUsable short-circuits: a token that is not expired and not inside the refresh window comes straight back from cache. So the server never sees the saved refresh token at startup, and a session that is already dead goes unnoticed until some later request gets a 401. The shell window awaits LoginRestoreTask and decides between the splash, the main page and the login page, so the startup moment is the right place to catch a dead session.

I want the restore path to always exchange the refresh token. The plan is to give GetAccessTokenAsync a forceRefresh option on the interface and the implementation, default false, rather than having the app call the refresher directly. Going through the service keeps the existing lock and the double-check. That matters when another caller is already refreshing at the same moment. The catch is that the double-check also uses IsTokenUsable, and under force that would hand back the very token I meant to replace. So I record the access token on entry. Under force, I reuse the token found after taking the lock only if it differs from the one recorded on entry, which means another caller really renewed it. Every other caller keeps the default and is unchanged.

In App, the call becomes forceRefresh: true, and the XML doc and inline comments should say that it always exchanges rather than trusting a still-valid token. The existing IsNullOrWhiteSpace check already covers the empty result from a refused refresh. A test should pin both sides. First, a still-valid saved token comes back as a different token and is written to the store. Second, a refresh token already used elsewhere yields "" and clears both stored values.